The ghost lap code uses names that say the wrong thing. The field that holds seconds into playback is called stepCount, though it is a time, not a count of steps. The blend value between two recorded frames is called deltaDelta, which says nothing. Anyone reading GetMatrix or GetGhostTargets has to work out from the arithmetic what these values mean. Rename them so the names tell the reader what they hold. Ghost recording, playback and interpolation must behave exactly as they do now. This is part of a wider tidy-up of misleading names across the game.

The ghost data class keeps a float called stepCount. StartLap sets it to zero. Update adds deltaTime to it. RecordLapData adds deltaTime, stores one packet and then sets it back to zero. GetMatrix and GetGhostTargets divide it by the constant step, one sixtieth of a second, to find the frame index. The comment in GetMatrix already says plainly that this value is seconds into playback. So the name stepCount suggests an integer tally of steps, but the code treats it as elapsed time. That mismatch is the whole problem. The local deltaDelta in both methods is the fraction of the way from frame ind to frame ind2, computed as (time − ind·step)/step. It is then used as the lerp factor for position and rotation.

I will rename stepCount to playbackTime and deltaDelta to frameFraction. Both names state the unit and the role. I considered writing longer comments next to the old names instead. The comment in GetMatrix already does that, and readers still trip over the names, so renaming is the better fix. I am keeping the public field's accessibility and type unchanged, because this should be a pure rename and not a redesign. I am also leaving the reset in RecordLapData alone, even though adding deltaTime and then zeroing the field makes that add pointless. Changing it is out of scope here and could affect timing elsewhere.

stepCount is public, so other code may read or write it, for example the player or race code that drives ghost playback. I will search the whole project for stepCount and update every use. Otherwise the build breaks, which is at least loud rather than silent. A deltaDelta name also appears in the camera code with a different meaning, a fixed camera height. That one is unrelated, so it gets its own name in the same sweep rather than being tied to this rename. I will be careful that a project-wide find-and-replace does not merge the two into one meaning. The same applies to the other counters being renamed alongside this, such as touchCount and colourCount. Each gets a name that fits its own use.

For edge cases, nothing should move. The index clamps below zero, and the fallback to the last packet's position when the index runs past the recorded data, stay exactly as they are. So does the missing empty-data check in GetGhostTargets that the comment notes. Only the identifiers change, so the arithmetic and the comparisons must stay identical.

A test should pin the behaviour rather than the names. It should record a short lap with known positions, set playback time to a value between two frames, and check that GetGhostTargets returns the expected index and lerped position and rotation. It should also check that GetMatrix returns the translation of the last packet once time passes the end. Running that test before and after the rename should give identical results.